Three problems show up in the main launcher window. First, when a drive that was added to the folder list automatically is removed, the list is not always refreshed, so a stale entry for the missing drive stays. Second, when a URL cannot be opened, for example because no handler is registered, the exception goes unhandled. Such failures should show an error message, log a warning, and be kept out of the history. Third, a trailing backslash should be checked on the command string being processed, not on the raw combo box text.

In the drive-refresh routine, a loop decides whether `tbChanged` should be set. If nothing looks changed, the routine returns early. That check misses one case. After the loop, `tLastDataNo` can still point at an entry in `acTorvevoFolder_OneData_List` whose `m_bAutoAdded` is true, which means the list holds an item for a drive that has since been taken out. I will treat that as a change whenever `tLastDataNo` is non-negative and that entry is auto-added, so the list gets rebuilt. The non-negative guard matters because the index is used to access the list.

`openUrl` hands the URL straight to `Process.Start`, and any failure from the shell propagates out of the Enter handler. I will catch the exception inside `openUrl`. It will show the existing "some error" message with the error flag and report through `clskMs.SUPER_WARNING`, passing the exception message and the URL. The method then returns a bool. The alternative is wrapping each call site, but that would duplicate the message and warning code. Returning a result lets both callers in `xaml_TextBox_SearchCommand__UnionEnter` stop early. The first caller then skips `addLog`, so a failed URL does not end up in the history. One thing stays as before: by the time the exception hits, `openUrl` has already played the switch-on sound, shown the "run browser" message, started the stopwatch and cleared the combo box text. The failure message replaces the browser message, but the cleared input is not restored.

The trailing-backslash check reads `xaml_ComboBox_SearchCommand.Text` by indexing its last character. The rest of the handler works on `rcStrSearchCommand`. These are not guaranteed to be the same string, and the indexing throws if the combo text is empty. Using `EndsWith("\\")` and `Substring` on `rcStrSearchCommand` keeps the logic consistent and avoids the index error.

Tests should cover three things. Removing a drive that had an auto-added entry should trigger a list rebuild. An unopenable URL should produce the error message and add no log entry. Input ending in a backslash should still strip it and set `bLastYenRemove`.